The classification dialog's commands have no end-to-end tests. These commands set an object type on picked points, move classified objects onto per-plot layers, manage client and farm files (create and archive), store the limit settings, and recognise groups by client/farm/plot. Client and farm files also land in the wrong place when the host uses a different path separator. These commands need coverage driven through the dialog itself.

The test driver opens a command's dialog and runs the scenario named in ACAD_SCENARIO by calling its handlers. Any name it does not know falls through to "(dialog closed untouched)". I'm adding four scenarios. "class-type" selects position 8 of cbTipo (FLAG) and clicks button4_Click. "class-rename-layer" clicks button8_Click_1, which asks a question first. "class-cft" types a new client and farm, firing their Leave handlers, then archives VELHO through pctdelCLI_Click, printing the client list before and after, and sets chkLimVer and nrLimVer to 777. "class-recognise" clicks btnReconhecer_Click and prints the groups.

Two things around it have to change. The driver answers a message box Yes only when some button has DialogResult.Yes. I'd rather treat any box with more than one button as a question and answer Yes. The client/farm/plot code builds its cft folder with backslashes, so I convert them to the host separator. The tests should check the FLG export and the "0#0#FLAG" data, a layer name containing the plot, the CA#NOVO, FA#NOVO#SEDE and CX#VELHO files with CA#VELHO gone, KLA_06=1 and KLA_03=777 in AGE_KEYS.txt, and two distinct groups across three polylines. I still need to check when the limit keys get written.